The shared event aggregator offers too few channels for the rest of the plugin. The localization service already listens for a "language selected" signal and announces "language updated", and the ribbon needs to refresh its captions when the language changes. Neither signal exists on the aggregator yet. There is also no common way to report an exception or show a message to the user. The schedule-collection and place-on-sheet windows cannot announce or request showing and closing, and nothing signals when a project preset is loaded or unloaded. The aggregator should carry all of these signals so the parts can coordinate without direct references to each other.

Today the aggregator exposes a few Language-typed events, such as OnRequestControlsError, OnRequestTranslationForControls and OnLanguageChanged. Nothing else goes through it. The localization service already subscribes to OnLangugeSelected in its constructor and calls UpdateLanguge on the aggregator, including in the fallback path that resets to English. The ribbon application class now needs to hook OnUpdateLanguge so it can rerun UpdateTranslation. None of those members exist on the aggregator, so those callers have nothing to bind to. The aggregator is the missing piece, and I am adding to it rather than changing the callers.

I will keep the pattern simple and uniform: a public event plus a same-named publish method that raises it with the null-conditional Invoke. Publishers then never have to check for subscribers, and raising with no listeners is a no-op. I am keeping the spelling "Languge" in OnUpdateLanguge, UpdateLanguge, OnLangugeSelected and LangugeSelected. The localization service already uses those names, and renaming them now would spread this work into every caller.

It is tempting to reuse the existing OnLanguageChanged for all of this, but the signals mean different things. "Selected" is a request that the localization service acts on. "Update" is the notification sent after Translation.Culture has been applied, which is what the ribbon should react to. "Selected in Revit" is the language taken from the host's interface setting. Merging them would let the ribbon refresh before the culture is set, or make the localization service react to its own broadcast. The existing events stay as they are.

For the windows I want three signals per view. One is a request to close, for example CloseCollectScheduleView. The other two are notifications that the view has been shown or closed, such as CollectScheduleViewShow and CollectScheduleViewClose. The same three go on the place-on-sheet main and place-on-sheet schedule views. A close request and a "was closed" notice must stay separate, or a window that closes itself in response would loop. ProjectPresetLoaded and ProjectPresetUnloaded use plain EventArgs. ThrowException carries an Exception, which fits the new ServiceException in Contracts.Exceptions and the IDomainService overloads that hand back an exception instead of throwing. ShowMessage carries a string.

Handlers run synchronously on the raiser's thread, so an exception thrown inside a handler surfaces at the publish call. The localization comment also notes that a listener can re-enter SetLanguage during the first UpdateLanguge call. Callers still need a look to confirm their handlers tolerate that.

A test should check three things. Each publish method can be called with no subscribers without throwing. A subscriber receives exactly the sender and argument passed in. Triggering LangugeSelected on the aggregator leads the localization service to raise OnUpdateLanguge with the selected language.